Two animated moments do not play properly when run through the scene setup. First, the development (develop) directing screen's rig take does not run, so its end never starts the completion text. Second, opening a chance container on the mission result screen (after paying HC and confirming) does not play the container's opening animation, so the reward icon is never shown at full size. Both should play as in the game: the develop take runs and hands off to the completion text, and each container opening plays and reveals its reward.

Today the setup code points the two gacha rigs at "Take 001" as their default state, and points the multiplay result's destroy animator at its close clip, because other screens wait on the end of those animations. DevelopmentDirecting's m_developAnimator gets no such treatment, so its take probably never starts and nothing reaches the point where the completion text begins. I'll fetch DevelopmentDirecting from "Scene/DevelopmentDirectingScene" the same way the gasha component is fetched, and add its animator to the same loop rather than write a separate call. The completion text's tweens (m_text1Tw, m_text2TwScale, m_text2TwAlpha) are played by the code once the take ends, so I disable them up front; otherwise they would probably run on load before their cue.

For the chance container I reach the ChanceRewardWindow on "Scene/MissionResultScene/m_chanceRewardInstance", take its ChanceRewardInstance and that object's ChanceRewardIcon. Its anim is meant to play only when the container is opened, with the reward appearing part way and the end closing it. So I disable the animator and set "Open" as its default state; enabling it on open then starts from the opening. Whether the code that opens a container really enables anim, and whether the reward-show and close events fire off this clip, still needs a look.

The chance reward test should pin the result: after tapping OK, every entry in the window's incons has its rewardIcon at localScale one, showing each opening played through. The opening now takes real time, so the wait after OK needs to go from 120 to 150 frames. The existing checks on coins, storage and the won slot stay as they are.